Publishing from Meridian gets several things wrong. A document stored directly in a project's own folder should report that project as its owning project, and a folder should report the project above it. Folder paths built on publish should reuse folders that already exist at that path, not only ones found by matching display names. Reading a project's workflow log should return the log text without failing when it is absent. Document references should take the reference contract that carries the reference type name. Without these fixes, published items can land in the wrong place or lose project information.

Today the project lookup returns the object's ParentProjectID directly. That looks fine for a folder, but probably not for a document sitting directly in a project folder. The project is the document's own folder, and ParentProjectID most likely points past it. I will first pick the folder: the object itself if it is a BCFolder, otherwise its ParentFolder. If there is no folder, I return an empty string. For a non-folder whose folder IsProject, I return that folder's ID. In every other case I return the folder's ParentProjectID, or an empty string if that is null. A folder that is itself a project still gives the project above it, as the comment says. The existing catch stays around all of this.

The path builder walks backslash-separated segments and today picks a child by comparing DisplayName case-insensitively, creating it with NewFolder if none matches. A display name need not equal the path segment, so it can miss an existing folder and create a duplicate. Enumerating Folders at every level is also heavy. Instead I build the child path from folder.Path, trimmed of its trailing backslash, and ask repository.FSObjectExists. If the path exists I cast GetFSObject to BCFolder, otherwise I call NewFolder. The cast assumes the path names a folder; a document at that path would throw, and I accept that.

For the workflow log, project.Workflow.Log goes through the workflow object. I read "AMProjectWorkflowPropertySet.Log" with LoadPropertyValue instead, passing PropertyDefFlags.eSetValueNullIfPDNotFound so that a missing property definition yields null, and Convert.ToString turns null into an empty string. PropertyDefFlags needs the FenveTor.IxvoRa.Meridian namespace, so I add that using. CreateDocumentReference switches from DmsEntityRelation to DmsEntityReference and matches the DocRefType by TypeName instead of ReferenceType. Every caller has to pass the new type, and those call sites still need a look.

Tests should cover several cases. A document directly in a project folder should return that folder's ID. A document in a plain subfolder, and a project folder itself, should each return the parent project. An orphan object should return an empty string. Publishing twice to the same path must not create duplicate folders, including when a folder's display name differs from its name. A project without the log property should give an empty string rather than an exception. An unknown reference type name should still throw the existing create-reference error.